The zombie's target-acquisition checks still cast the state machine's current state to States before comparing it with States.Pursue. The cast looks redundant and clutters the logic. I want those checks to read cleanly, with no change in behaviour.

In two places the code handles a zombie whose view is mine and that has no playerTarget. It calls GetPlayerTarget, and if a target comes back while the zombie's state is Pursue, it forces setDestination's fsm into goDestination with StateTransition.Overwrite. Both checks write the comparison as (States)fsm.State == States.Pursue. If fsm is the typed state machine for States, which I believe it is but should confirm from its declaration, then fsm.State is already a States value and the cast does nothing. The compiler or IDE probably flags it, and it suggests a conversion that isn't happening.

I'm dropping the cast in both spots and leaving everything else as it is: the null check, the GetPlayerTarget call and the Overwrite transition. The other option is to keep the cast for symmetry with other code. I'd rather remove it, because redundant casts hide a real type mismatch if fsm's type ever changes. Before changing anything I need to confirm that the comparison still compiles against fsm's declared type. The behaviour to pin down is that a newly found target while in Pursue still sends setDestination to goDestination.